The shared DMS and entity enumerations now use a new naming scheme: search modes, entity states, operation states and FE attachment types. This DMS helper still refers to the old member names, so it no longer builds against them. It has to follow the new names and keep exactly the same behaviour. That covers metadata-based class-tag reads and searches, tags being treated as changed values, and the meaning of "no FE attachment type" as the default on attachment saves. Callers and the engine layer should see no difference in results.

Two methods here run a metadata search. One reads class tags with every metadata group checked. The other runs "Refresh" with only the groups matching the supplied parameters checked. Both set SearchMode.Complete. The Refresh path also flags the supplied tags EntityState.Updated so the search treats them as changed values. The attachment helper defaults feAttachmentType to FeAttachmentType.None. All three member names have been retired in the enum rework. The engine side now switches on names like ByFullTextSearch and ByClass, and uses Modified, Added and Unchanged for entity states.

The mapping is by meaning, not by spelling. Complete becomes ByMetadata, because what these calls do is filter by metadata groups and tags. I probably want to confirm that ByMetadata is the branch of the Refresh switch that runs the tag filter. Updated becomes Modified, and None becomes NotSet. I will not reintroduce aliases for the old names. Keeping two spellings for one state would let the vocabulary drift again.

The delicate point is the attachment default. The engine's SaveCardAttachment deletes any existing document of the given type whenever the type is not NotSet. My default has to be exactly NotSet, the same as the engine overload's default. Otherwise a plain call with no type would wipe an existing attachment. Other users of these enums, such as operation-state and template-type parameters, are being updated alongside. A test should check three things. Reading class tags still returns tags for all groups. A search with parameters still filters by metadata. A default attachment save leaves existing documents in place.